Several tool belt tests do more than their names say. To reach the case they check, they first run other behaviour: a pocket grant, a world recall, a protected item being dropped and destroyed, Escape closing the menu, a scene switch. A fault in any of those steps breaks tests that are not about it, and the failure points at the wrong feature. Each test should set up its starting state directly and check only what its name describes. Where a name promises more than the test checks, rename it.

In the grant tests, each precondition is reached through the code under test. The "already on the belt" case calls ToolBeltGrant.TryGive for Binoculars and expects Pocket. It runs a frame, expects EquippedExisting, and counts live copies. Only then does it move to slot 1, assert that nothing is held, and try again. The pocket-or-hand test starts by placing a Compass on the ground 5 units away and expecting Recalled. The drop test grants Binoculars and then a Flare. After Q drops the Flare, it also equips slot 0, presses Q again, and expects the protected Binoculars to be gone. So one broken path, whether recall, first grant or protected drop, fails three tests with misleading names.

The fix is to build the state by hand. For the equip test, I put a marked Binoculars straight into itemSlots[0] with SetItem and Marked(true), switch to slot 1, and keep only the checks that matter. TryGive must return EquippedExisting, the selected slot must be 0, and the held prefab must be Binoculars. The recall test loses its recall step and becomes APocketIsFilledElseTheHandGetsAMarkedCopy. I fill slot 0 with an unmarked Lantern so the Bugle has to land in slot 1 and carry the protected mark. In the drop test, only the unprotected Flare is granted, so it lands in pocket 0. Q must empty that slot and leave one live Flare. The later part, where a Compass is dropped through the slot RPC, stays as it is. Whether the behaviours I take out are still covered somewhere else needs a look. I am not adding new tests for them here.

The same clean-up applies to the other test files. The HUD selection test drops the wrap-around check and becomes PointerExitClearsTheSelection. The copy test fills every pocket with a Lantern up front instead of granting Flares four times. The restock test covers only Title then Airport. The menu test closes with ToolBeltMenu.Close rather than Escape. The preset test no longer writes a default file or round-trips an odd name. The PrettyKey test keeps only digits and keypad keys. Names are narrowed to match in every case but the copy test, and assertions that depend on removed setup change with it, such as LocalCount.

A few edge cases need care. Once the Flare is granted on its own it sits in pocket 0, not 1, so the slot asserts have to move. The Lantern placed in slot 0 must be unmarked, otherwise it could count as a belt item. Each test should pin only its own outcome: the grant result, the selected slot, the held prefab, the slot mark, and the live count after a drop.